The "press", "lift", "click" and "aim" commands in the command interpreter each look up the named object by name several times per command. Each command should resolve its target once and reuse it, so the behaviour stays predictable and the tiny helper that only wraps a name lookup can go.

Right now the press/lift/click case calls the Named helper twice, once to null-check and once to get the dfControl. The aim case calls it twice too, once for the check and once for the position. Named is only a thin wrapper over GameObject.Find, so each command walks the scene more than once. In principle the object could change between the check and the use. I'll do one GameObject.Find per case and hold the result in a local (named, target). Then I'll check that local for null and use it. Once nothing calls Named, I'll delete it rather than keep a one-line indirection.

The error strings "no control named …" and "no object named …" stay exactly as they are. These cases share one switch scope, so the locals need distinct names. A test should check three things: a missing name still returns those messages, a present object without a dfControl still reports "no control named", and aim still points Camera.main at the found object.